The series summary in a collection event's detail view shows too little. For "Sperrmüllsammlung" it reads only "Montag 01.04.2030 und weitere Termine", although the first run of dates continues to Wednesday 03.04.2030. Users should see that run as a start–end range.

When building dateText2, the view walks the dates and tracks the run's start in dtStart, its end in dtBest and the last start in dtDateBest. It shows "start - end" only when dtDateBest differs from dtBest. The existing comment says that when no gap is found, dtDateBest ends at the last start and only the first date is shown. That condition measures whether a gap cut the run short, not whether the run spans more than one day, so a genuine multi-day run such as 01.04 to 03.04 can collapse to just its first date.

I will base the decision on what the user sees. If dtStart.Date differs from dtBest.Date, show the range. Otherwise show the single date. Comparing .Date ignores the time of day, so a run that starts and ends on the same day still shows one date. The rest of the formatting with TextDayLong stays as it is. The UI test for "Sperrmüllsammlung" should expect "Montag 01.04.2030 - Mittwoch 03.04.2030 und weitere Termine".